Presence reports give wrong numbers for a person who enters a region and later leaves it. The stay should count from the entry that began it, and the day's last exit should be the time of the final passage out of the region. Presence hours and last-exit times both depend on this.

In the passage loop, an entry into the region always fills `regFirstEntryTime` once. It updates `regLastExitTime` only when `!isEntr?.Equals(false) == true` holds. Working through the nullable logic, that is true only when `isEntr` is already true, meaning the previous event was also an entry. So a first entry, or an entry after an exit, never records when the stay began, and a repeated entry overwrites it. Later, when the day's last event is a pass out of the region, `exit` is set to `regLastExitTime`. That is a stay-start value, not the exit time. I want the stay time recorded on an entry whenever `isEntr != true`, covering both null and false. A repeated entry while the person is already inside then leaves the start alone. `exit` should be `lastEvent.PassageTime`.

I am not fully sure how the exit branch consumes `regLastExitTime` for the hours sum, so that path still needs a look. The test should cover someone who enters the hall at 10:00 and moves to the lab at 10:30. For the hall it should pin 1800 presence, first enter 10:00 and last exit 10:30.